The calibration screen does not work properly on a plain APT1000. Live reading keeps failing because it asks every sensor for a voltage register that only the external-temperature model has. The Mensor is also not set up from the saved Port Settings, so a bench with a different channel count or pressure type is driven wrongly. And when a calibration run faults, it restarts and writes its header lines into the results file again. Voltage should show "N/A" where the model has none, and a faulted run should stop cleanly.

In the live-reading loop, register 1044 is read as a Float through readAndValidate for every model, and a bool result is taken as a failure, which sets UI_DISPLAY_STATUS to "FAILED READING...". A sensor without that register therefore never shows a steady live display. I will read the register only when GlobalVars.APT_MODEL is APT1000_EXT_TEMP and otherwise set x to the string "N/A". A string is not a bool, so it skips the failure branch. It probably then reaches CURRENT_VALUES["Voltage"] and the output log unchanged. A test should check that the live display settles on "LIVE READING..." with Voltage "N/A", and that each log row ends in ",N/A".

The Mensor is built from CALIBRATION_MENSOR_CHANNEL_COUNT, and nothing in the thread sets it from the saved settings. I will copy GlobalVars.MENSOR_CHANNEL_COUNT and the cast of GlobalVars.MENSOR_PRESSURE_TYPE into those fields just before new Mensor(...). That way the Port Settings are the single source and are read fresh each time the thread starts.

The bigger problem is retries. When the decimal read fails, the code sleeps and continues with SOFTWARE_LOOP_ACTION still at 2. Case 2 then runs again from the top, including its header lines. The fault path after the 5-second sleep does the same thing. I could guard the header writes, but a partly written point file is still not trustworthy. So I will send both paths to action 98, which probably ends the run the way a failed point does. On the fault path I change the action only if it is 2, so live reading and other actions still just resume. A test should check that a faulted calibration leaves one set of headers in the results file and ends the run.